The Gym data entry form no longer builds. Its layout code refers to the number-format, date-format, date-type and search card-type enums in the `Dalratra.Enums` namespace, but those enums now live elsewhere, next to similar enums used by other data entry forms. Those forms have already moved to the new locations. This form should compile again and open in the designer with exactly the same settings on every control: formats, date kinds and account search types. This keeps it in line with the rest of the data entry forms.

Right now the form imports `Dalratra.Enums` at the top and also fully qualifies every enum value it sets in the layout code. The employee code and the other counters use `Dalratra.Enums.IFormatetype.Custom`. The money fields (`Nmb1` to `Nmb4`, `NmbTot`, `xtrDataNumber2`) use `IFormatetype.Ammount`. The seven date controls use `Dalratra.Enums.DateFormats.MinusShort` and `Dalratra.Enums.IDateType.Miladi`. The two account search boxes, `TxMainAcc` and `TxAcc`, use `Dalratra.Enums.ICardType.MainAccounts` and `NormalAccounts`.

The cause is that these enums have been moved, and none of their new homes is `Dalratra.Enums`. In the forms changed alongside this one, the format, date-format and date-type enums are named as `Dalratra.IFormatetype`, `Dalratra.DateFormats` and `Dalratra.IDateType`. The card type and form command enums are named under `Dalratra.Classes`. So every `Dalratra.Enums.` prefix here points at something that probably no longer exists, and the `using Dalratra.Enums;` line would fail on its own.

I'll keep the fully qualified form and only change the prefix. I won't strip the names down and lean on using directives. This is layout code that the designer rewrites, and it writes fully qualified type names. Matching that form means the next designer save won't churn these lines, and it matches the neighbouring forms. The one trap is that the types don't all move to the same place. `ICardType` goes to `Dalratra.Classes`, while the other three sit directly under `Dalratra`. I have to split them correctly and not apply one blanket replacement. Since the file's namespace is nested inside `Dalratra`, a name qualified as `Dalratra.X` resolves without an extra import. The existing `using Dalratra.Classes;` already covers any short use of `ICardType`, so the only import change is dropping the `Dalratra.Enums` one.

The member names have to stay identical: `Custom`, `Ammount`, `MinusShort`, `Miladi`, `MainAccounts` and `NormalAccounts`. Only the containing type's location changes. The values the controls are set to must not shift, or the employee code formatting and the account lookups would quietly behave differently. The odd spellings `IFormatetype` and `Ammount` stay as they are, because other forms depend on them. I also need to check whether any other part of this file, or the code-behind for this form, uses these enums by short name through the `Dalratra.Enums` import. If so, they need to resolve from the new locations too.

This is one of many forms being moved onto the consolidated enums. Other data entry forms came from different old locations, such as `Dalratra.Controls.EnterDataXtra` and `Dalratra.Forms.DataEntry`. Each of them still needs the same treatment wherever it hasn't been done yet. A project-wide search for the old qualified names is the right sweep. I won't touch the unrelated control properties here: sizes, tab indexes, `DateValue`, `FormatCostom` and the field bindings like `EMPACC`.

To verify, the project should build with no unresolved type errors from this form. The form should also open in the designer without errors. A check should confirm that after loading, the employee code number still uses the custom format, the amount fields still use the amount format, the date fields are Miladi with the minus-short format, and the two account boxes still search main and normal accounts respectively.